The program only notices a phone being plugged in or pulled out when Windows sends it a device-change message. If that message never arrives, the window shows stale state. That happens when a phone is already connected before the program starts, or when the drive appears or disappears without a broadcast. The program should notice by itself when the phone's drive appears or goes away. It should forget an unplugged phone, lock the window until a drive is chosen for a newly seen one, and find a phone that was there at startup.

Right now the device tests pretend a phone arrives or leaves by building a 20-byte record by hand and posting a call into the form's non-public WndProc with message 0x0219. Event 0x8000 stands for arrival and 0x8004 for removal, and the unit mask is 1 << 4. The "no removable drive" case is covered at the end of the saved-model test by blanking NAVI_DRIVES and then restoring it to "E=" + App.PhonePath. The tests only prove that the handler reacts to a message we forge ourselves through reflection. They say nothing about a phone that is already present, or one whose drive comes and goes without a broadcast.

Once the program polls for the phone's drive on a timer, forged messages stop meaning anything. The natural way to drive the test is to make the phone's folder really disappear and reappear. I'll move App.PhonePath to a ".out" sibling and back. I could keep the NAVI_DRIVES toggle instead, but changing the variable under a running program tests the override rather than the drive vanishing. A directory move is closer to pulling the cable out.

So the unplug/plug scenario becomes one test in the new order. First, Phone.Use() probably sets up a known phone. Then I move the folder away and wait for OnFunc_lblDevice to go empty. After that, CGDeal.g_pDevice and Module1.g_pstDataInfo must both be null, OnFunc_lblPixel must be empty, and m_ucOprtData must be hidden, since the data page must not linger over a phone that is gone. With the phone still out, clicking OnFunc_lblChooseDevice has to open m_ucSelcUDisk. Pressing btn_SelcUDisk must then answer "没有找到可移动磁盘，请把手机设为U盘模式后再试！". That replaces the NAVI_DRIVES blanking in the saved-model test, so that test ends once the saved model shows and the page is hidden. The InteropServices import and the DeviceChange helper go too.

Next I move the folder back. I need something to wait on that shows the timer noticed the drive. The form's OnFunc_strWarn field turning non-null fits, since it is the lock the window holds until a drive is set. Reading it needs a field accessor on App, App.Field<string>, which still needs a look on the App side. After that, the drive page must be visible. OnFunc_lblAdvice must still refuse with "请先选择盘符！". Pressing setPath must ask "可移动磁盘 NAVIPHONE(E:) 是您的手机吗？". Once I confirm, the label must read "摩托XT800" and CGDeal.g_bCheckData must drop to 0. Pinning the exact prompt text with the drive letter matters, because it shows the polled drive is reported the same way the old path reported it.

There is an ordering edge case. The old test's name started with "A", probably so it ran early. With detection done by a timer, the program's state depends on whether the phone existed when it started. RuleTests used to call App.Start() only inside the log test. I'll move that call into the RuleTests constructor so the program is running before those tests touch anything, and its timer finds the phone already there. The timer itself, and the removal of the WM_DEVICECHANGE handling, live in the form's code. I still need to check that the timer clears the device globals and hides m_ucOprtData on removal.

The new test should pin down the whole round trip in one run: removal clears state and hides the data page; choosing a device with no drive gives the "no removable disk" message; reinsertion sets the warning and shows the drive page; the advice label is blocked until a drive is chosen; and confirming the drive restores the model name and finishes the data check. I'll also rename the test to describe that order.